Two bugs need fixing. When the player walks out of a portal placed on the floor, the camera should face straight up, but it does not end up looking up. The digit field should also put a typed digit at the caret. Today it always appends the digit to the end, even when the caret sits mid-text. Both break expected play and editing.

In playerCam, on teleport I copy teleportPlacer.transform.eulerAngles.x straight into xRot. Unity reports euler angles in the range 0 to 360, so a portal facing upward gives a pitch like 270 rather than -90. The pitch clamp probably expects a signed range, so 270 gets pinned to the wrong limit and the camera does not look up. The fix is to wrap any value over 180 down by 360 before the clamp. That keeps normal downward pitches unchanged. The new test places a portal on the floor and walks through it. It marks Ground as a Wall so a portal can go there, then asserts the camera's eulerAngles.x is 270 to a precision of 1 decimal place.

In TMP_DigitValidator.Validate, the digit is appended with text += ch while pos still advances. Typing mid-string then puts the digit at the end but moves the caret as if it had been inserted in place. Inserting at pos fixes this. The existing typed-input test only types at the end, so I call Validate directly with "1234", caret 2 and '5', and expect "12534" with the caret at 3.